The pricing logic no longer builds cleanly because code that refers to promo plans uses several different spellings for the same plan values. One part says "not set", another says "standard", and the Coke plan slots appear in three forms (CMAOn, CMA_On, CMAOnInvoice). Every caller should use the one set of names the promo plan type now defines. The "no specific plan" case and the six on-invoice and off-invoice plans must keep routing to the same line promo and plan slots as before. That covers discount computation, product returns, return swaps and free-goods splitting.

The order line code here uses ePromoPlan in a few places. When a promo match is found, a plan of NotSet sends the match into the line promo through SetPromoData, and any other plan goes to SetPromoPlanData. When no match is found, NotSet sets the line promo with a zero Nid and zero rebate but keeps the unit discount. The product-return helpers pass NotSet into SetPriceAndDiscountForProductReturn and into OrderCalculatorCache.FindPromoInfoForProductReturn. Inside SetPromoPlanData, an else-if chain compares PromoPlan against CMAOn, CTMOn, CCFOn, CMAOff, CTMOff and CCFOff. The first branch that matches, and whose Nid or amount differs, writes that slot's Nid and Amt and raises the change notifications.

The trouble is that these names do not agree with the rest of the pricing code. The free-goods split code uses CMAOn-style names. The return swap code uses CMA_On-style names. The discount computation already builds its priority list from CMAOnInvoice through CCFOffInvoice, and it uses Standard for the plain pass. Only one of these spellings can match the actual enum members. The type is settling on Default for "no particular plan" and on the Invoice-suffixed names for the six Coke slots, so every reference has to follow it.

I'm renaming the references rather than adding alias members to the enum. Aliases would build, but they would keep three vocabularies alive for one concept. They would also make it easy for NotSet and Standard to drift into separate values. That drift matters here. ComputeDiscounts runs its plain pass with the no-plan value and then hands matches to the order line. The order line decides between SetPromoData and SetPromoPlanData by comparing against that same value. If the two sides named different members, plain-pass matches would probably be sent down the plan-slot path and never reach the line promo. Converging on Default in both places removes that risk. I'm also reusing the Invoice names that ComputeDiscounts already has, which keeps churn down there.

The mapping has to be exactly one-to-one. CMAOn becomes CMAOnInvoice and must still write CMAOnNid and CMAOnAmt. The same holds for CTM and CCF, on and off. A swapped On/Off would still build, but it would silently store a discount in the wrong slot. The chain's short-circuit stays as it is: one call writes at most one slot, and only when the Nid or amount actually changes. The product-return lookups keep passing the no-plan value, so returns still resolve against the plain promo and not a Coke slot.

Beyond this file, the free-goods split needs the Invoice names in its six SetPromoPlanData calls. All three blocks in the return swap code need them as well, replacing the underscore forms. The discount computation needs Standard replaced by Default in its priority lists, its clearing loops, its promo-section filter and its tax branch. That same file also drops a CommonTypesCF using and now casts DateTime.Today to ShortDate for PromoDate, so that type probably moves as part of the same effort. Any remaining references to CommonTypesCF, sollevik.TaxCalcs or the billing codes namespace in the files losing those usings still need a look. It is also worth checking whether ePromoPlan is ever serialized or persisted by name. If it is, renaming members could change stored data, and that needs confirming before the rename goes in.

A test should first confirm that the project builds. Then, for each of the six plans, it should check that SetPromoPlanData writes only the matching Nid and amount pair and leaves the other five untouched. A match under the no-plan value should land in Promo1Nid and UnitDisc through SetPromoData. A Default-plan lookup for a product return should keep the promo only when both the Nid and the rebate agree. Finally, a free-goods split line should carry all six plan slots over from its source line unchanged.